When the player leaves the allies level (level 9) through the Home button and starts another level, such as level 2, the fog settings of the allies level stay in effect. Each level should begin with its own fog, so level 2's fog density should be 0.01 again.

In the allies level test, the allies spawn on their own routes, the tweaks apply, and the AI pauses and resumes after a four-second wait. Nothing checks the global render state once the player leaves. Fog lives in RenderSettings, which is global and not part of the scene's objects. If level 9 raises fogDensity and only sets it on entry, the value probably carries over to the next scene unless something puts it back. Level 2 then inherits the wrong fog. The fix likely belongs in the gameplay or level-setup scripts: fog should be restored or set per scene. Patching the menu only for level 2 would not cover other paths.

I'll extend the existing allies test rather than add a separate one, because the state under test is exactly what level 9 leaves behind. The test clicks home on Gameplay_Script_Handler, waits 0.1, selects level 2 through Menus_Script_Handler, loads it, and asserts that fogDensity equals 0.01. The test name should change to say that the fog ends with the scene.